The production validation routine in the service that checks database readiness is hard to read because several local variables have cryptic or misleading names. One count of active users who have no role is named as though it were about administrators. Another count of missing tables and the schema version value use truncated names. Rename these locals so each name says what it holds, and correct the comment that points out the mismatch. This should be a readability cleanup only. Report entries, messages, severities and the order of checks must stay exactly as they are.

The RunAsync method first checks the SQL Server connection. It then counts how many names in CriticalTables do not resolve to user tables, storing that count in a local called `cta`. It reads the System.SchemaVersion setting into `schem` and compares it ordinally with RequiredSchemaVersion. Later it counts active users who have no row in UserRoles, storing that in `adminsSinRol`. The logic is fine. The names are the problem. `cta` and `schem` are clipped to the point of being unclear. `adminsSinRol` says "admins without role", but the query has no filter on administrators; it counts every active user with no role at all. The existing comment even has to warn the reader that the name says admins but the count is of any user, which is a sign the name should change rather than be explained.

I'll rename `cta` to `missingTables`, `schem` to `schemaVersion` and `adminsSinRol` to `usersWithoutRole`. With the last one renamed, the comment's apology for the name no longer applies. I'll reduce it to what the query actually counts, plus the fact that the result only warns and does not block. English names fit the surrounding identifiers such as `schemaOk`, `admins` and `connected`. The user-facing strings stay in Spanish, as they already are.

I could rename more, for example `stockNeg`, or go further and reformat the dense one-line statements. I'm keeping the scope to the three names that are actually unclear or wrong. That keeps the change easy to review and avoids touching lines whose meaning is already clear. Reformatting the whole method would bury the renames in noise.

Every use of each name has to move together. `missingTables` appears in the increment inside the loop, in the two ternaries on the "Tablas críticas" entry, in the interpolated "Faltan … tablas críticas" message, and in the early-return guard that adds the "Continuidad de validación" stop entry. `schemaVersion` appears in the ordinal comparison and in the "Esquema detectado" message, including its null fallback to "no definido". `usersWithoutRole` appears in both ternaries and in the "Usuarios activos sin rol" message. These are all locals inside RunAsync, so nothing outside the method can depend on them. A missed occurrence would simply fail to compile.

Behaviour should not move at all. The SQL text is untouched, including the parameterised OBJECT_ID check and the no-role count. So are the comparisons: `== 0` for OK, `> 0` to stop early. The severities also stay as they are: ERROR with blocking true for the table, stop and schema entries, and ADVERTENCIA with blocking false for users without a role. The comments about the early stop and the ordinal schema match still describe the code accurately and need no edit.

The existing tests are the check here; any that cover RunAsync should pass unchanged, since nothing observable moves. If coverage is thin, the useful things to pin down are the ones the renamed variables feed. With one critical table absent, the report should say "Faltan 1 tablas críticas." and end with the stop entry. An absent schema setting should produce "no definido". An active user with no role should produce an ADVERTENCIA that does not block.